Callers in the passport slots reach the shared helpers through a doubled, nested name, Toolbox.Toolbox, and they import a separate namespace just for it. The helpers should be reachable as a single static Toolbox class in the Match namespace, so that call sites read simply and the leftover namespace imports can go away.

Today this download-progress coroutine calls Toolbox.Toolbox.SetProgressBar three times: once at the start, once each time bundle.Progress rises while it waits, and once in the else branch once the wait ends. The other passport slots qualify their SetProgressBar, IsNetworkAvailable, GetFormattedTime, ImageExistsInCurrentAssetBundle and IsTravellingEnabled calls the same way, through a Match.Scripts.Toolbox import. The shared helpers are being gathered into one public static partial class Toolbox that sits directly in the Match namespace. Code in Match.Passport.Slots resolves that class without an extra using, so the outer Toolbox qualifier is dropped. I considered a using alias instead, but that would keep the doubled name around for no benefit.

Each call keeps its arguments, including the "Start" and "End" markers and the progress / 100.0f fraction, so behaviour stays the same. The stale using lines in the sibling files also have to go. Any call site still using the old form would fail to build, so a clean compile is the main check. A test could pin down that the progress bar still reaches the bundle's final progress after the download.